In the equipment lottery (box draw) UI, a failed draw request leaves the draw buttons permanently unresponsive. Clicking draw plays the box effect and blocks further clicks, but that block is only lifted when the result page opens. If the server returns an error, no result page appears and the player cannot draw again without reopening the UI. After a failed single or ten draw, the draw buttons should work again.

In RequestEquipLotteryBoxEffect I set m_isClickBtn to true before the m_boxEffectTime wait, so clicks during the box effect are ignored. The request goes out after that wait. The only place the flag is meant to clear is the path that opens the result page. The single-draw callback refreshes every time and calls OpenShopResultPage only when errorCode is 0, and the ten-draw callback has the same success-only branch. So on any error the flag stays true and the buttons stay dead. The existing comments even describe this as intended, and they need rewording too: the field summary, the note in the coroutine, and the note in the single-draw callback.

The fix is to clear m_isClickBtn in an else branch of both callbacks. I considered clearing it unconditionally at the top of each callback instead. That would reopen the buttons in the gap before the result page appears, which defeats the guard, so clearing it only on failure keeps the success behavior unchanged. I am not adding a timeout either. The callbacks already mark the end of the request, and a timer would race with them. The box effect state may also still be on after a failure, and I should check whether SwitchBoxEffectState gets turned off anywhere on that path. A test should confirm three things. A non-zero errorCode in both the single and ten draw callbacks leaves the buttons clickable again. A success still opens the result page. Clicks during the effect are still ignored.